When the player switches lipstick in the make-dress scene, the click-draw sometimes runs before the new lipstick textures finish loading from streaming assets. The lips then get painted with the old or missing texture. Drawing should always use the newly selected lipstick's textures.

`loadlipstickdata` starts an asynchronous `ResourcesLoader.Instance.loadStreamingAssets<Texture2D>` call. Its callback sets `_lipstickPainterT[indextt - 1].sourceTexture` only when the load completes. `clickdrawlipstick` waits a fixed 0.15 seconds and then loops over the painters calling `ClickDraw`. Nothing ties that delay to the loads. On a slow device, or with a large texture, the draw happens before `sourceTexture` is assigned and paints stale content. Making the delay longer would only hide the race, so I want the coroutine to wait for the loads to actually finish.

My plan is a simple pending counter. `loadlipstickdata` increments it before starting a load. The callback decrements it whether or not `obj` is null, so a failed load can't block drawing forever. After the existing short delay, `clickdrawlipstick` yields frame by frame until the counter reaches zero. The counter covers any number of overlapping loads without per-index bookkeeping. One risk remains: if the loader never calls the callback at all, the coroutine would wait indefinitely. That is worth checking in the loader. A test should switch lipstick with a delayed loader and confirm that `ClickDraw` runs only after every `sourceTexture` is set. It should also confirm that a null result still lets drawing proceed.